The subcontroller configuration panel no longer builds against the shared data and UI libraries. The enums it uses (model variant, flow-channel valve type, solenoid valve, two-position and six-position valves) now name their members after the actual option box and valve part numbers instead of descriptive words. The help topic IDs and the driver log level names have been renamed too. `DirtyEventHandler` now resolves ambiguously. The panel should compile again and behave exactly as before: same A/B handling, same combo contents, same help topic and logging. Saved configurations must still load.

Today this file branches on `EnumSubControllerType.A_Configuration` and `B_Configuration` in several places. It picks the serializer when reading XML. It picks `ConfigDataB` versus `ConfigData` when writing. It blanks or hides the degasser and solenoid-valve panels, and reads those values back only for the A variant. `CheckModelType` defaults to A and switches to B when the second top-level node is `SubconBConfig`. The solenoid combo is filled from `EnumFlowChannelValveType.One`/`Two`/`None`, and the valve combos use `SixWay`/`FourWay` and `SixteenWay`/`EightWay`. None of those member names exist any more in the shared library, so the file fails to compile. It is not a behavioural bug.

The new names are part-number based, and the generated serializer in the subcontroller project already maps the XML strings to them. "FCV12AH" reads as `EnumTwoValveType.FCV12AH`, "FCV13AL" as `EnumSixValveType.FCV13AL`, and "FCV10ALvp" as `EnumSubControllerSolenoidValveType.FCV10ALvp`. From the order in which this file adds items, I map the old names one to one. `SixWay` becomes `FCV12AH` and `FourWay` becomes `FCV32AH`. `SixteenWay` becomes `FCV13AL` and `EightWay` becomes `FCV14AH`. On the solenoid side, `Injector` and `AirCylinder` become `FCV10AL` and `FCV10ALvp`. `MainPumpGradBValve`, `SyringePumpMethodSelectValve` and `SyringePumpFillValve` become `FCV11AL`, `FCV11ALS` and `FCV15AL`. The flow-channel cases `One`, `Two` and `None` become `FcvType0`, `FcvType1` and `FcvType2`, and `FcvType2` stays grouped with `default` so it offers only the None item. For the model, A becomes `OptionBoxVp` and B becomes `OptionBoxVpB`. The help ID becomes `RC_Config_Modules_SubController` and the log level becomes `LogLevel.Error`. I should still confirm these against the enum definitions rather than trust the combo order alone.

I rename in place. I could add compatibility aliases in the shared enums, but that would leave two names for the same value in a library other modules already moved away from. The sibling method panel and the oven module use the new names directly. `DirtyEventHandler` now probably exists in more than one imported namespace; the oven file drops `Calvetix.UniversalControl.Config` for that reason. Here I keep the usings but add a using alias pinning `DirtyEventHandler` to `Calvetix.UniversalControl.Types`. That is the smallest change that resolves the ambiguity without touching every reference.

Compatibility of stored data matters most. The XML text values stay the same: "None", "FCV12AH", and so on. The B root element name `SubconBConfig` that `CheckModelType` checks is unchanged, so existing configuration files should still deserialize to the same logical values. Combo item order is unchanged too, so `SelectedIndex = 0` still means None. The A-only and B-only branches keep their conditions, with only the member names changed.

Other references to the old names probably exist in this file or in resources, such as the `GetSolenoidValveName`, `GetTwoPosValveName` and `GetSixPosValveName` switch bodies. They need the same renaming, and I should check each switch still covers every member. The designer file and any string lookups keyed on enum names still need a look.

Tests should round-trip an A and a B configuration XML. They should assert the model `CheckModelType` detects and that the same bytes come back out of the get-config path. They should check the solenoid combo contents for each `FlowChannelValve` value, including that `FcvType2` yields only None. They should check the valve combos list None plus the two part-numbered entries, that the degasser panel is hidden for B, and that `ShowHelp` requests the new topic when a device config exists.